When a composite worker's `Workers` collection contains an empty (null) slot, calculating overall progress and remaining time fails with a null reference. Progress reporting should skip missing workers and still aggregate progress and remaining duration from the workers that are present.

`CalculateProgress` projects every entry of `Workers` to its `ProgressCalculator` and passes those sequences to `ProgressHelper.CalculateRemainingDurationSum` and `ProgressHelper.CalculateProgress`. If any entry is null, `e.ProgressCalculator` dereferences it and the progress update throws. Workers are probably null when a slot is not filled yet or has been cleared. I filter out null workers before the projection, in both calls, so the sum and the progress fraction come only from real workers. Stopping null entries from being added at all is the alternative, but I'd have to track down how `Workers` gets filled. Filtering here is local and covers every source.

Edge cases: if every entry is null, the helpers get an empty sequence, and I still need to check how they handle that. A worker that exists but has a null `ProgressCalculator` still passes the filter, so that case stays open. A test should mix null and non-null workers and assert that both progress and remaining time match the non-null workers only, with no exception thrown.